The SQL Server EXEC statement class exposes its module name, return-status variable, INTO variable and linked server name through a type called `ident`. The rest of the parser, including the expression operand these values are read from, works with `TObjectName`. Callers get an unfamiliar type that does not match what they receive from the rest of the tree. The related INSERT statement and INSERT node have the same problem with `ObjectName` and `TStringToken`. I want these accessors, setters and fields to use `TObjectName` throughout, so the public API is consistent and values pass between classes without casting or conversion.

Today `TMssqlExecute` holds `moduleName`, `returnStatus`, `intoVariable` and `linkServerName` as `ident`. Its public getters and the two setters, `setModuleName` and `setReturnStatus`, expose that type too. The name `ident` is unclear, and it does not match the rest of the model. Inside the same class, the symbol-handling code takes `getObjectOperand()` from a parameter expression or a string-value expression and stores it in an `ident` local. It then checks `getDbObjectType()` against `EDbObjectType.variant` and looks the variable up by its `ToString()`. That operand is probably a `TObjectName` already, so the class mixes two names for what is meant to be the same concept.

The fix is to use `TObjectName` everywhere in this class. That covers the field declarations, the getters for module name, return status, INTO variable and linked server, the two setters, and the locals in the parameter and string-value branches. It also covers the synthetic `$k` variable names, which should come from `TObjectName.createObjectName(dbvendor, EDbObjectType.variant, ...)`. In the fallback path, where a statement that did not parse as an execute node still looks like a bare procedure call, the code builds the module name by hand. That should construct a `TObjectName` and call `setGsqlparser` on it. I need to confirm that `TObjectName` has a parameterless constructor, `setGsqlparser`, `getDbObjectType` and the static `createObjectName` with that signature. The existing code depends on all four.

I could add an alias or a conversion helper so `ident` keeps working, but that keeps two names alive for one concept. Callers would still see the odd type in signatures. Changing the declared types directly is simpler, and the behaviour of the class does not depend on the type's name.

The same cleanup has to happen in nearby code. `TInsertSqlStatement` declares `sourceValueTable`, `directoryName` and `recordName` as `ObjectName`. Its column-list loop uses `ObjectName` locals, and the lazy `getDirectoryName` builds its result from the `'path'` entry in `fileOptions` through `ObjectName.createObjectName`. The insert node stores those three values as `TStringToken` and casts `dummyNode.node1` and `init`'s argument to `TStringToken`. If the statement moves to `TObjectName` and the node does not, assigning across them breaks. So the node fields, casts, getters and `setDirectoryName` move too. The grammar actions that feed `dummyNode.node1` for cases 8 and 12, and the argument to `init`, probably already produce object names, but that still needs a look. The base statement's `getStoredProcedureName` returns null but declares `ident`. It should declare `TObjectName`, and every override has to change with it or it will no longer override.

There are a few other things to check. `TVariable`'s constructor receives both the synthetic `id` and `moduleName`, so its parameter types must accept `TObjectName`. External callers of `getModuleName`, `getReturnStatus`, `getIntoVariable` and `getLinkServerName`, including visitors and any SQL generator, may still expect the old type and need updating. Null handling does not change: these fields stay null when the clause is absent.

Tests should pin down the public surface. They should parse `EXEC proc @a = 1` and assert that `getModuleName()` is a `TObjectName` with the right text. They should also cover `EXEC @ret = proc` for the return status, and a linked-server call for `getLinkServerName`. A dynamic `EXEC(@sql)` or `sp_executesql` case, where the variable is declared, should still resolve through the symbol table. When parameters are present, it should still create `$k` variables holding the literal text. An input that fails to parse as an execute node but looks like a bare procedure call should still get a module name from its leading tokens. On the insert side, tests should cover Hive `INSERT ... DIRECTORY` via `fileOptions` and an Oracle record insert, checking that `getDirectoryName` and `getRecordName` return populated `TObjectName` values.